Uploading a local file that does not exist throws an exception instead of returning false with an error message, and listing an empty remote folder fails rather than reporting zero names. Both should be ordinary, reportable outcomes so callers can handle them.

In UploadFile, fileInf.Length and fileInf.OpenRead() both run before the try block, so a missing local file throws straight out to the caller. I will move the content length, the EnableSsl setting and the stream opening inside the try. The catch there probably already stores the message in LastErrorText and returns false, which I still need to confirm. In ListDirectory an empty listing leaves result empty, so LastIndexOf('\n') is -1 and Remove(-1, 1) throws. I will guard the trim and return an empty array when there is nothing to split. While I am in this code, the WebException handler reads response.StatusCode even when an unreachable server gives no response, so it needs a null check.

The test should pin down three things. ListDirectory on the freshly made "ablage" folder returns 0. UploadFile of a missing "fehlt.txt" returns false. LastErrorText names that file, since the file-not-found message probably includes the path.